In PetInfoPanel's camera-focus code, the local variable holding the pet's bounds depth along z is named `sizz`. That reads like a typo and hides what the value means. It should get a name that says it is the depth, so the offset calculation is easier to follow and maintain. Behaviour must not change.

The method gets the animal's bounds and reads `size.z` into a local called `sizz`. It then uses that value once, to push the camera's look-at point left in camera space by a fifth of it, via `TransformDirection(Vector3.left * sizz / 5)`. The name tells the reader nothing and looks like a misspelling of `size`. That is confusing, because `size` is already a separate variable holding the whole vector. Renaming it to `depth` says plainly that this is the z extent.

I could also inline `size.z` straight into the offset expression. A named local keeps the intent visible, though, and keeps that long expression shorter, so I'll rename rather than remove it. Both the declaration and its single use change together, and nothing outside this method refers to the local. The arithmetic stays identical, so no new test is needed. At most, an existing focus test should still produce the same camera data.